The sort comparators in SmithyItemsManager name their two operands inconsistently. The equip-chip one uses equipChip and equipChip2, the hero-chip one heroChip and heroChip2, the hero one heroById and heroById2 plus iHero_quality and iHero_quality2, and the equipment and jewelry ones use equipmentById2 and accessoryById2. Reading a chain of comparisons means remembering which suffix belongs to lefts and which to rights, and a swapped operand is easy to miss. I want names that make the left/right side obvious in every comparator. Sort order and behaviour must not change.

Each comparator here takes two SmithyItemData arguments, lefts and rights, and fetches the backing object for each. SortDatasEquipChipSelected and SortDatasHeroChipSelected use GetPropBySlotId, SortDatasHeroSelected uses GetHero, SortDatasEquipSelected uses GetEquipBySlotId and SortDatasAccSelected uses GetJewelryBySlotId. Each then runs a chain of pairwise comparisons: selected state first, then (after a use-count check in the hero-chip one) quality, then various tie-breakers such as AssignMark, ItemCount, EquipPos, DegreeStage, TrainLevel, Star, ConfigId, ItemId, level and ObtainedTime.

The local names carry no side. Something like equipChip versus equipChip2 only implies "first" and "second". In these methods the first always comes from lefts, but a reader has to confirm that at the top of every method. The derived locals make it worse: equipmentConfig/equipmentConfig2, quality/quality2 and iHero_quality/iHero_quality2 are another step removed from the argument they come from. The direction of each return value matters a great deal here, because some methods sort ascending and SortDatasHeroSelected sorts several keys descending. Names that say left and right let a reviewer check each return sign against the intended order at a glance.

I'll use leftX/rightX throughout, matching the existing lefts/rights parameters and the leftReachesUseCount/rightReachesUseCount booleans already in the hero-chip comparator. The type-specific noun stays (Chip, Hero, Equip, Accessory, Config, Quality) so the kind of object is still clear. I considered a bigger cleanup: pulling out a helper that compares a sequence of keys, or replacing each pair of ifs with CompareTo. That would change structure and risk subtle changes in tie-break order or in how enum qualities compare, so I'm keeping it a pure rename.

The risk in a rename like this is accidentally swapping a side. Every former first-name must become left and every former second-name right, including inside the explicit (EquipmentBase) casts and inside the GetEquipmentConfig(...ObtainedTime()) arguments. The existing comments stay as they are. That includes the note that the equipment config is keyed by ObtainedTime() rather than an item id, and the note in the hero comparator about CheckIfSelectedOld using full-struct equality. Null handling does not change. If a lookup returns null, or the as PropItem cast fails, the code still dereferences it as before. That is a separate concern and is out of scope here.

Nothing outside these five methods should need touching. The names are locals, so callers that pass these comparators to a sort are unaffected. Shadowing needs a quick check: none of the new names should collide with fields on SmithyItemsManager. Locals would shadow fields silently in C#, so I'll scan the class for members like leftChip or rightConfig before settling on the names.

For verification, the useful test pins the output of each comparator on a fixed set of items, before and after. For each comparator I'd build pairs that differ only in one key and assert the sign of the result. For example, a selected item sorts before an unselected one. In the hero-chip sort, an item whose ItemCount reaches its UseCount sorts before one that doesn't. In the equip-chip sort, lower quality comes first. In the hero sort, higher DegreeStage comes first. I'd also check that swapping the arguments negates the result and that identical items return 0. These properties would catch any left/right mix-up introduced by the rename.